The chat code passes and compares message types and results as bare numbers: 0 for private, 1 for world, 2 for system, and result 1 for offline. That makes the send and display paths hard to read and easy to get wrong. The send path and the line renderers should name these values instead, with behaviour unchanged.

In FloatChatManager, both branches that send a public message call ChatDataHandler.CHAT_SEND_MESSAGE with a literal 1. Only the trailing comment says that 1 means public chat. The chat line renderers compare body.type against 0, 1 and 2 and body.result against 1 in the same way, so the numbers are probably shared between these files. I want named values: a ChatMsgType enum with PRIVATE, WORLD and SYSTEM, and a ChatMsgResult with OFFLINE_RESULT. The send call then casts ChatMsgType.WORLD to int, and the renderers cast to byte to match body.type. I could add new send-method overloads or constants that take the enum, but a cast keeps CHAT_SEND_MESSAGE's signature as it is.

The underlying numbers must not move. WORLD has to equal 1, PRIVATE 0, SYSTEM 2, and OFFLINE_RESULT 1, or the server would see different values. I am leaving result 5 as a bare number for now. A test should check that the enum values are numerically unchanged and that a sent world message still carries type 1.